In WheelClickerGame, the wheel that gets instantiated and dropped is held in a variable called tempWheel. The same name is used for the parameter of wheelDone. The "temp" prefix hides the fact that this is the wheel itself. It is the object that gets tweened, clicked and destroyed on arrival. We want a plain name that says what the object is, to match the other mini-games' cleanup of tmp/temp names. Behaviour must not change.

The spawn method picks a prefab, instantiates it into tempWheel, and places it at a random spawn point. It tweens the wheel down to yTarget over wheelFallSpeed with a linear ease, and on completion calls wheelDone with that same wheel. It also sets the wheel's child index and hooks a SequenceMouseEvent handler to doClick. wheelDone then destroys the wheel's gameObject. Nothing about this object is temporary in the usual sense: it lives for the full fall and is the thing the player clicks. So "tempWheel" misleads. I'll rename it to wheel, both in the spawn method and in wheelDone's parameter. Other mini-games are getting the same kind of rename, such as tmpBullet to bullet and tmp to brick, so I'll follow that pattern.

The rename has to be complete within each scope. The most delicate part is the OnComplete lambda, which captures the local. It must refer to the new name so the tween still passes the correct instance to wheelDone. tgtPos, prefabToInstantiate and doClick stay as they are. I should make sure "wheel" doesn't clash with an existing field or local in that method. The class may have something similarly named, so that needs a look. No behaviour change is intended, so a test only needs to confirm that a spawned wheel still falls, still responds to clicks, and is destroyed when the tween completes.